The IWControl unit that declares TIWCustomControl does not build. Its ComponentContextClass override names the TIWComponent40Context class reference by a member path that is not declared anywhere, so the override fails to compile. The file also opens with a long list of namespace imports, many of which the code in this unit does not use, such as grid, menu, error-page, spell-checker and wwcustomgrid/wwdbgrid imports. Some of these may not resolve in this build. The unit should compile and still hand back the HTML 4.0 component context class, with no other change in behaviour.

Today ComponentContextClass returns TIWComponent40Context.MetaTIWComponent40Context.Instance. It is typed as TIWBaseComponentContext.di, meaning the base-context class reference. That nested name is the sticking point. The class reference of TIWComponent40Context is probably declared under a different nested type name with a differently named static instance field. Other metaclasses in the project follow the same mixed pattern: TIWCustomLabel.ns with Instance, TIWServer.me with avh, TIWFileParser.kj with bnl, and TIWCustomText.MetaClass with Instance. So the reference has to be spelled the way the declaration spells it, TIWComponent40Context.em.bhr. Why these names are so terse is unclear, but the callers have to match them exactly. I still need to check that em really derives from TIWBaseComponentContext.di. Otherwise the var-typed result will not convert to the declared return type.

I could also add a MetaTIWComponent40Context alias next to the real metaclass so this line stays untouched. I'd rather not. A second name for the same class reference invites two singletons, or at least two spellings to keep in step. The other units already call their metaclasses by their declared names. Fixing the one caller is smaller and consistent with them.

The import list is the other half. I'm trimming it to what TIWCustomControl and its helpers in this file plausibly use: render contexts, HTML tags, fonts, regions, file references, and the few comp units still referenced. Dropped are IWProcs, Borland.Delphi.System, IWFindComponents, the grid/state-grid family, IWMainMenu, IWErrorHandler, IWCompSyntaxEditor, wwcustomgrid, wwdbgrid and similar. Each removal risks breaking an unqualified name used further down. So I'll build after trimming and put back only what the compiler actually asks for, rather than guessing. A related unit in the IWControl namespace gets the same treatment for its imports. The duplicated IWBaseRenderContext and IWRenderContext imports are harmless repeats that only draw warnings, and I'm leaving them alone here.

A test should check that ComponentContextClass on a TIWCustomControl returns the same class reference object as TIWComponent40Context's metaclass singleton. It should also check that the reference creates a TIWComponent40Context, so rendering still gets the HTML 4.0 context. The metaclass static constructor forces TIWComponent40Context's class constructor to run. The first call should therefore also work when nothing else has touched that class yet.